The connection manager keeps two encryption helpers side by side: one for unidirectional pairing/encryption and one for TLS. The unidirectional one sits in a field with the generic name `encryption`, while the TLS one is `tlsEncryption`. That makes it unclear which scheme a call uses. The field should be named for the unidirectional scheme so both helpers read clearly, with no change in behavior.

The class holds a C4020_UnidirectionalConnectionEncryption in a field called `encryption`, next to a C4030_TLSConnectionEncryption called `tlsEncryption`. Awake builds both from inspector prefabs. The handler that runs when `currentConnection` is non-null then calls `encryption.EncryptConnection(currentConnection, OnConnectionEncrypted)` and clears `currentConnection`. With two schemes in one class, the bare name reads as if it were the only or default encryption, and someone adding TLS calls could easily grab the wrong object. I'm renaming the field to `unidirectionalEncryption` to match the `tlsEncryption` pattern. I'm not touching the type or the TLS field.

The field is private, so the rename should stay inside this class. I still need to search the whole class for every use, including parts I haven't read closely. Because it isn't public or serialized, the Unity inspector and any saved scene data shouldn't care. Behavior shouldn't change at all. For testing, it's enough that the project compiles and that encrypting a connection still runs the unidirectional flow and calls OnConnectionEncrypted.